The store that fetches the default directory contacts has misleading names. Its scheduling method is called as if it fetched the app token, the task field has a plural name though it holds one task, the worker method is misspelled "updat…", and a local variable is spelled "appIdentitiy". The identity class has the same plural field name, and the Graph helper has a "paylaod" typo and leftover "debug" and cached-site names. These names make the code harder to read and search. They should say what each thing does and be spelled correctly, and behaviour must not change.

In this store, the initialisation path waits for a due time, keeps the setting store, and then calls scheduleTaskAppToken. That method builds a CancellableTask named "FetchingDefaultDir" around updatDefaultDirContacts, cancels any existing task, stores the new one in _cancellableTasks, and runs it after 200 ms. So the method has nothing to do with app tokens, which are handled in the identity class, and it is easy to confuse with the identity class's own scheduling. The field name is plural but it holds one task, and the worker method drops an "e". In the Teams branch, the AppIdentity pulled from the service provider is stored as appIdentitiy before CurrentAppToken is passed to ListUsersOfADGroup or ListUsers.

I'll rename the method to scheduleTaskFetchDefaultDir so it matches the task label it already uses. I'll rename the field to _cancellableTask, the worker to updateDefaultDirContacts and the local to appIdentity. Everything else stays as it is. The new task is still built before cancelExistingTask runs, and cancelExistingTask still clears CurrentFetchingStatus to null, which raises the NoDirDefault alert. The null check, Cancel() and reset of the field are unchanged, and so is the 200 ms start delay. I could also pull the shared schedule-and-cancel pattern out into a base class, since the identity class repeats it. That would change structure as well as names, though, so I'll keep this work to renames only.

All the renamed members here are private, so only this file refers to them. I'll still search the project to make sure nothing else calls scheduleTaskAppToken or updatDefaultDirContacts by name. The identity class gets the matching field rename, _cancellableTasks to _cancellableTask, in its scheduling and cancel methods. In the Graph helper, paylaod becomes payload in sendGraphMessageAsync. In RegisterSharepointList, debugRegisterObj becomes registerItem, RegisterObj becomes registerObj, and the unused cached local _sGraphSite and its region go away. I need to make sure nothing later in that method read _sGraphSite; the listID lookup uses _graphListSp, not the site cache.

Since nothing should change in how the code runs, tests should pin the behaviour down, not the names. After initialisation, the store should run the "FetchingDefaultDir" task. Rescheduling should cancel the earlier task and set the status to null, which brings up the NoDirDefault alert. The Teams branch should still choose the group lookup when GarreNexSearchScope is non-empty and the full user listing otherwise. For the Graph helper, the serialised chat and registration payloads should stay the same as before. A clean build confirms no reference was missed.